When places for the "C" set are loaded from the data file, any file entry whose name sorts at or after the last built-in place name never shows up in the shared city list. Every row in the file should appear, with its code, district and coordinates, so users can find and select those places.

The loader fills GCity.GlobalCityName and GCity.GlobalCityData by walking two ordered sources together: the built-in names, counted by KT, and the rows of dtable, counted by Lno. Judging by how the loop is built, it probably stops once the built-in names run out. Any file rows still waiting at that point are never added, so places whose names sort at or after the last built-in name are silently dropped. I want to confirm the exact exit condition of that loop before relying on it.

The fix is a tail loop after the merge. While Lno is below dtable.Rows.Count, it adds the Place value to the name list and the Code#district#Latitude#Longitude# string to the data list, so the two lists stay index-aligned. This keeps the sorted order without re-sorting. It also covers an empty built-in set and an already-consumed table, where the loop simply doesn't run. Setting gCode to "c" afterwards stays as it is. A test should load a file containing a place that sorts after every built-in name and check that it sits at the end of GlobalCityName, with the matching data string at the same index.